A grid in the CMControls namespace can only have its summary (total) row filled column by column. Callers that know just a data field name cannot put a total, such as a figure computed on the server, into that column's summary cell. They want to set it by field name. If the column does not exist, nothing should happen. Empty values should leave the cell blank.

The grid already has FindColumn(dataField), which returns null when no column is bound to that field. Each Column has a SummaryValue, which is a nullable decimal. I want one public method that takes a data field and an arbitrary object, finds the column, and sets its SummaryValue. If there is no column it returns quietly, much as the nearby indexer documents an empty value when the column is absent. I prefer this to having every caller look up the column and convert the value, because the conversion is where the mistakes happen.

Values usually arrive from data rows or text. So null, DBNull and the empty string should all mean "no summary", which is null and not zero. Anything else goes through Convert.ToDecimal with InvariantCulture, so a string like "12.5" parses the same way under any locale. A non-numeric string will still throw, and I accept that. Tests should cover:
- a missing field, which does not throw;
- DBNull and "", which clear the value;
- "1234.5", which gives 1234.5m under a comma-decimal culture;
- an int, which converts.